The battle test helper can only fight stage 1001 with the default server replies. A PvE test needs to fight a different stage (30012) as a player whose records already pass earlier stages. The helper should let callers choose both the stage and the prepared replies.

Today Fight takes only a team and a result. It calls EnterStage(team, result) and asserts that a duplicate/fight request carried that team and "sid: 1001". The stage is fixed, and there is no way to pass in a custom reply setup. I want the PvE "again" test to fight 30012 as a player with won records for 1001 through 1003, using MainCityTests.Won, which I will make internal. To do that I add optional replies and stage parameters to Fight and forward them to EnterStage. This assumes EnterStage already accepts them, which still needs a look. The sid assertion then uses the stage argument.

The defaults, null and "1001", keep every existing caller behaving as before, so I avoid a separate overload. Stage stays a string because it is concatenated into the request check. The PvE test should pin down that the game ends with camp 1 winning, that "again" returns to stage 30012, and that only one fight request goes out.